The self-test for aging a brew (t1821) compares the aged copy against a fixed 0.66 power threshold that assumes every base brews to 47%. Bases now have their own brewed targets, so the check is wrong for them. It should test that aging adds its 20% to whatever the brew produced and that the keep is retained.

Right now the test ages a copy by backdating its `pt.age.t` stamp a day and invoking `CraftBrewer.Age` on the chest. It then expects `Brewing.Power(age) > 0.66f` and `Brewing.Keep(age) > 0.35f`. The 0.66 comes from 0.47 brewed plus 0.20 aged, just under 0.67. Both constants depend on one particular base's brewed targets. Because each base now has its own targets, a correct aging step can fail or pass the absolute threshold for reasons unrelated to aging.

Instead of writing in new per-base constants, I'll read the tapped item, `drops[0].m_itemData`, as the baseline. The aged power must exceed the tapped power plus 0.19, which leaves room for rounding below the 0.20 step. The aged keep must be at least the tapped keep. That holds whichever base the test brews. The assertion message stays as it is, and I update the comment so it explains the relative comparison.